When the command text is parsed again, some values from earlier text survive. Receive factors, mirror values and the loop time keep whatever an older text set, even after those lines are deleted. Also, "fps to slot N" and "slot N to enable" accept slot numbers that the editor's validity check should reject. The parsed settings should reflect only the current text, and invalid slot numbers should be ignored.

The parse routine already clears some state at the start. ActualSection goes to 0, DisableReturnPackets goes to False, SlotToEnable and SlotForFPS go to -1, and StepsPerUnits_Send is rebuilt with a ReDim without Preserve. StepsPerUnits_Receive, MirrorValues and LoopTimeMillisec are not reset, so a deleted line still takes effect until restart. I'll ReDim StepsPerUnits_Receive and MirrorValues to 255 so they come back zeroed, and set LoopTimeMillisec back to 1. The existing comment should also mention the mirror values and the loop time. Clearing only the entries a line sets would miss lines that were removed.

For the four-token "fps" and "slot" lines, IsNumeric alone is too loose. I'll add ValidSlotNumbers to both the parser and the rich text box's line coloring, so the color shown and the effect agree. That helper has to become Friend. It rejects strings longer than 3 characters, such as "0999". Tests should cover two things: deleting a receive, mirror or loop line returns the default, and an over-long slot string leaves SlotForFPS and SlotToEnable at -1.